Creating a sales order has no way to pick materials from a list. The order screen needs to browse the enabled, non-deleted sales materials one page at a time. Users should be able to narrow the list by equipment type and brand, and search by material code, name or model. Without this, staff cannot find the right product or device when they build an order.

The material service can update material types by model, but it has no paged lookup for order entry. Other services probably follow one pattern: build a ParamQuery with Paging, add an AndWhere for each non-empty filter, and return GetDynamicListWithPaging as {rows, total}. The WeChat repair and work order lists do this, and they match keywords by putting one parameterised value in place of @k or @0 across several LIKE columns. I will use the same pattern so the caller gets the usual page shape. I select only the columns a picker needs, such as price, unit, picture and specifications. I always require IsEnable = 1 and Deleted = 0, and I order by MaterialCode so pages stay stable.

Each empty filter is skipped, so with no filters the query returns every enabled, non-deleted material. The keyword is wrapped in % and bound as a parameter. A % or _ typed by the user therefore still acts as a wildcard. The method also takes organizeCode and industryType, but it does not filter on them. Whether it should still needs a look. The controller action that calls this is a separate change.

Tests should check that disabled and deleted rows are excluded and that filters combine with AND. They should check that a keyword matches on any of the three columns, and that total counts the filtered rows, not just one page.